The garage code in CarHolderManager compares and assigns the current paint and customization options using hand-typed strings such as "PaintOptionCarBody", "PaintOptionRim", "PaintOptionNone" and "CustomizationOptionRim". The same names are repeated in many methods, so one typo or a rename in CarSetupManager would quietly break painting, rim customization or the purchase flow without any compiler error. The purchase dispatch methods also copy the current item into a throwaway local for no clear reason. I want these checks to use one shared definition of each option name, with no change in how the garage behaves.

CarHolderManager decides what the garage UI does by comparing CarSetupManager.ins.currentPaintOption and currentCustomizationOption against string literals. The navigation buttons, next and previous item, showing and closing the colour menu, the three unlock flows, the paint-option entry points, and saving and cancelling customization all repeat literals like "CustomizationOptionRim" or "PaintOptionCarBody". They all have to agree exactly with whatever CarSetupManager itself writes and checks. Nothing enforces that agreement, and a misspelt literal just makes a branch never match, so the colour would not reset or the rim navigation would not appear.

The purchase dispatch in this same class already does this better. showPurchaseWindow and purchaseItem compare against named members like PURCHASE_ITEM_CAR_BODY and UNLOCK_ITEM_RIM_CUSTOMIZATION. The fix is to bring the option checks in line with that style and refer to named values on CarSetupManager: CUSTOMIZATIONOPTION_RIM, PAINTOPTION_CAR_BODY, PAINTOPTION_RIM and PAINTOPTION_NONE. Since no other file needs editing, those names probably already exist on CarSetupManager. I still need to check that each one holds exactly the string it replaces. C# string == compares values, so behaviour stays the same only if the text is identical. Putting the names on CarSetupManager fits better than adding local copies here, because that class owns the fields and is the other reader and writer of them.

While I am in the two dispatch methods, I am dropping the local `text` copy of currentItemToPurchase and comparing the field directly. The local looks like a leftover and only adds indirection. I checked whether reading the field several times could change the outcome. In the negated nested-if chain each comparison that runs does so before any action method is called. Once a branch body runs, no further comparison in that chain follows. So even if an action like unlockRimCustomization changes currentItemToPurchase, the dispatch result is unaffected. The comment noting that TORQUE, TOPSPEED and NONE match no branch stays accurate, since the set of compared values does not change.

The colour-menu close path needs the most care. It shows the customize panel when the option is not "none", resets body or rim colour depending on the option, and then sets the option back to "none" so a second close does not reset again. All four uses in that method have to switch together. If the assignment used the shared name while the inequality check kept an old literal with a different spelling, the guard would break. The same goes for the unlock methods that set an option and then open a menu. CarSetupManager.showColorMenu probably branches on that value too, so the written value and CarSetupManager's own checks must stay identical.

I am leaving other behaviour alone on purpose. The previewColor remark in saveCustomization and the flow-control shape of the dispatch methods are separate concerns and out of scope for a pure tidy-up. A switch statement would read better than the nested negations, but it would make this change larger and harder to verify as behaviour-neutral.

Tests should pin down the observable routing. Selecting body paint puts currentPaintOption at the body value and closing the menu resets the body colour. The rim path does the same for rim colour. A second close after either one does not reset again and does not reopen the paint options. With the rim customization option set, next and previous item move through the wheel container and cancel restores the wheels. Each purchase item value still opens its own window and triggers its own purchase.